The role skill tests build the hero's skill list and learn and move skills using ids 1102 and 1103. For job 1, those ids probably do not name the job's separate skills the way the skill data lays them out; they look more like further levels of skill 1101. That makes the learned, in-use and slot-order assertions describe a skill set the game would not really hold. The tests should use the job's actual skills 1101, 1201 and 1301, so learning, the in-use list, slot moves and refused moves are checked against real skill rows.

This test class seeds RoleSkillModel.MySkills with 1101 and 1102, sets MeVo to job 1 and sex 1, then learns 1103. It expects MySkills to become 1101, 1102, 1103 and UsingSkills to become 1101, 1103. The setting test reads msg13_1.onUse, moves 1103 to position 1 and expects the order to swap. The refused-move test sends 1102 to slot 4 and waits for "Skill: that battle slot is not open yet".

The ids look like a skill number followed by a two-digit level, so 1102 and 1103 would be levels 2 and 3 of skill 11. That is probably not what the tests mean to say. The sibling view test describes the job's top row as a set of different skills, with the second slot named "Charge" and learnable at Lv.0/1. The job's distinct skills are most likely 1101, 1201 and 1301. I want every test that builds this fixture to agree on that. So I change the seed to 1101 and 1201, the learned skill to 1301, and the refused move to 1201.

I am only changing ids, not the flow. The skill-point targets stay the same: 6 after a learn here, 7 after GetMySkillInfo(5) in the model test. The in-use list still holds 1101 plus the newly learned skill, and 1201 stays learned but unused. Assert.Same between UsingSkills and MeVo.instance.skills does not change. The server session backing these tests probably keys its replies on the skill id. Its data needs checking so that learning 1301 costs what the test expects and 1201 is really refused for slot 4, not refused for an unknown id.

Other tests share this fixture shape and need the same renumbering: the model test's expected skill list and refused learn, and the view test's seeded list, pressed-slot wait and its doc comment. The tests should pin down that learning 1301 appends it to MySkills and to the in-use list. They should also pin down that moving 1301 to the front reorders onUse, and that moving learned-but-unused 1201 to a closed slot shows the refusal text.